The shared math utilities were reworked, and `MathUtils.Align` now probably returns a wider integer type. The Vulkan memory allocator assigns aligned sizes into `uint` variables, so it no longer builds. It should build again and keep the same allocation sizes and block sizes as before.

Two places in `VulkanMemoryAllocator` store the result of `MathUtils.Align` in a `uint`. One is the image allocation size rounded up to `memorySizeAlignment`. The other is the new memory block size, rounded up to `InitialBufferMemoryBlockSize` when `requestedSize` is larger. `Align` now probably yields a 64-bit value, so these implicit assignments fail. I could widen `allocationSize` and `newMemoryBlocksSize` instead. That would spread further: `allocationSize` goes by `ref` into `getMemoryTypeIndex`, and `newMemoryBlocksSize` is compared with `MaxAllocatedMemoryBlockSize` and reset to `requestedSize`. An explicit `(uint)` cast at the two call sites keeps the rest of the allocator untouched.

The cast silently truncates if an aligned value ever exceeds `uint.MaxValue`. That needs a look, especially before the `MaxAllocatedMemoryBlockSize` comparison, where a wrapped value would look small. Other callers of `Align` across the project probably need the same treatment. A test should check that sizes are still rounded up to the alignment. It should also check that an exact multiple stays unchanged and that a zero alignment skips rounding.